The method that saves a document property value's icon from a stream has its first parameter named nodeID, both in the data-access implementation and in the manager interface. The ID it takes is a property value ID, not a node ID. The parameter should be named for what it actually holds, so that callers do not pass the wrong kind of ID.

Save_Document_Property_Value_Icon_FromStream binds its first argument to the @PropertyValueID parameter of the IO_Save_Document_Property_Value_Icon command. The argument is still called nodeID. That name was probably carried over from Save_Document_Group_Node_Icon_FromStream, which sits right next to it in the interface and really does take a node ID. The wrong name suggests a group node identifier, and a caller reading the signature could pass one. I'll rename it to valueId in both the implementation and the interface declaration so the two stay consistent. The node-icon method keeps nodeID.

The parameter type, the SQL parameter name and the command are all untouched, so behaviour is the same. One thing still needs checking: whether any caller uses C# named arguments (nodeID:). A rename would break those at compile time. A build is the main check. Beyond that, a test could confirm that the value passed in reaches @PropertyValueID.